On level 1, the rider keeps moving on a held Accelerate touch even after a crash or once the finish has stopped control. A new ride also inherits stale state from the previous one: it can start uncontrollable or with leftover tricks. Each ride should start fresh and controllable, with no tricks, and the rider should move only while controllable and not crashed. Level 1's score target should be 1500.

Right now the level 1 scene builder puts a small component, OldBikeRide, on the rider. Its Update moves the rider along x at `speed` (20) whenever a touch hits the enabled Accelerate GUITexture. It never reads Motorcycle_Controller.crash or isControllable, so the bike rolls on after BodyTriggerCs or tireCamSwitch set crash, and after the finish clears isControllable. Nothing resets the statics when a level starts either, so isControllable and score carry over from the last ride. The result screens multiply score by 10, so leftover tricks would inflate the total.

I could add the checks to OldBikeRide, but Motorcycle_Controller already owns that shared state and is what the older scripts talk to. So I'm making it the rider's actual controller. In Start it sets isControllable to true, zeroes score and looks up the Accelerate pad itself. In Update it returns early when not controllable or crashed, then does the same touch ride as before. The scene then adds only Motorcycle_Controller, and OldBikeRide goes away. I'm leaving crash alone in Start, since Crashsetup and MainView clear it. I'm also raising the Leveltarget score from 1000 to 1500.

The test should set stale statics before StartLevel and check that riding works. A one-second hold should move x into a plausible range. The rider should stay put while crash is set, and again while isControllable is false. The result should draw a 4500 total, which is 1500 plus no tricks plus the 3000 time bonus.